The day-rate calculation for mass-dependent barge and crane vessels passes unit category and unit IDs as bare cast integers. These magic numbers hide what the conversion means and are easy to get wrong. It should say by name which unit it converts from, and give the same result.

MassDependentDayRate converts the cost from OffshoreInstallation.Cost.CalculateMassDependent into the caller's requiredUnit. It does this through CoreUnitDatabase.ConvertUnitRate, passing (CoreUnitCategoryID)6000 and (QUnitID)6030 as the source. A reader has to look those numbers up to see that this is a per-day rate in the time category. The same cleanup is going on elsewhere: (QUnitID)0 becomes QUnitID.Dimensionless_Dimensionless and (QUnitID)20060 becomes the named gas standard flow member. So I'll use CoreUnitCategoryID.Time and QUnitID.Time_Days here.

The one real risk is that the named members carry different values. I still need to check that Time is 6000 and Time_Days is 6030 in the enum definitions. If they match, the compiled call is identical and behaviour cannot change. A test that pins the day rate for a known vessel type and hull weight, in days and in some other time unit, should pass unchanged before and after.